Supports for a beam can currently be created in two parallel ways, and the solver has a shorthand entry point built around one of them. The duplication makes it unclear which path is canonical and lets defaults drift between them. I want a single way to describe supports and call the solver, with the redundant shortcuts gone and behaviour otherwise unchanged.

Today ConstraintPrimitive carries one-line static shortcuts, simple, fixedSupport, hinge, spring and gerber. Each builds a primitive with a ConstraintType, a Location, a SettlementDelta defaulting to 0 and a null constraintId; spring also sets springConstant, and gerber takes no settlement. Next to them the solver has a solve overload taking length, E, I and two enumerables. It wraps these into a solver_input, using supports?.ToArray() and loads?.ToArray(), and cannot pass plotPoints, so it always uses the default. Its doc comment points callers at these factories. That is a second, thinner API that hides its own defaults and keeps the main path from being the only one. I remove the shortcuts and the overload together, since the overload's documentation depends on the factories, rather than keeping either half alone.

I keep floating, because it is probably still used when building constraints elsewhere. I still need to check for callers of the removed factories and of the five-argument solve, probably in tests or examples, and move them onto constructing primitives directly and passing a solver_input. Tests should confirm the project still builds. They should also check that equivalent supports given through solver_input produce the same reactions as before, and that floating still yields a FLOATING primitive at the given location.